The integration tests confirm almost every create, edit or delete by repeatedly fetching a page until the expected text turns up or disappears. That hides something users care about: after saving or deleting, the very next page they open should already reflect the change. Tests that quietly retry let a lagging or stale write pass, and they are slower and harder to read. I want each test to fetch the affected page once, right after the post, and fail at once if the change is not there. This covers seguimientos, evaluations, plans, catalogs and the helpers that build test data.

At present most checks after a post go through Web.Esperar with a predicate. In this file that covers the Seguimiento details page after an edit, the Seguimiento index after a delete, the Seguimiento2 details page that must contain "Acta nueva", and the EvSeguimiento list through create, edit and delete. Esperar keeps re-fetching until the predicate holds. So a test passes even when a write shows up only after some delay. The shared helpers do the same. The Seguimiento creation helper even loops, assigning id inside the predicate until a new row id appears. Plan, LineamientoF, the Hijo helper and the catalog CRUD test wait the same way. There are also bare waits on /Plan2/Create3 and /Plan4/Create, whose only job is to see newly created catalog values before the form is posted.

The real expectation is read-after-write: once a post returns, the next Get must show its effect. I am replacing each Esperar with a single Web.Get and leaving the assertions as they are, so a missing or stale result fails at the first read. I am not adding a bounded retry or a longer timeout. Either one would keep hiding the same problem.

A few edge cases need care. In the Seguimiento creation helper, the loop with FirstOrDefault becomes a single Get followed by First(). If the new row is missing, it now throws instead of waiting. That is the failure I want, though it throws rather than giving a clear assertion message. The standalone waits on the Plan2/Create3 and Plan4/Create forms go away entirely. The later posts name the grado, prioridad, característica and periodicidad directly, so those posts must succeed without first checking that the form lists them. The Seguimiento2 details check loses its "Acta nueva" wait, but the cell assertions that follow still pin down what was saved.

Every caller of Esperar moves together. Once nothing uses it, the helper in the Web class probably needs a look to see whether it can be removed. The tests themselves should pin down that a created item, an edited value and a deleted row each show up correctly on the first read after the post.